When a command function runs synchronously and the caller ends it from inside its completion callback, the audit trail records the function's end before its start. It also probably tries to finish a function that was never registered as executing. Frame applications that read the audit trail then see a "function ended" entry with no matching "function started" entry before it. Any command function, synchronous or not, should always report start and then end, in that order. This should hold even when the result is collected in the callback. A regression test should pin this down.

In the command function's BeginExecute, the code builds a ManualDtmOperation around ExecuteCommand. It hands that operation straight to DtmComponent.DtmOperation.Start, and only then calls AddExecutingFunction and SendStartFunctionNotification. For an asynchronous operation this ordering is probably harmless, because Start returns before any work happens. With DtmOperationExecutionType.Synchronous, though, ExecuteCommand runs inside Start. If it sets the result right away, the user callback probably fires before Start returns. A callback that calls EndExecute then does the end-of-function work, which likely means removing the executing entry and sending the end notification, before the function was ever added or announced. The start notification arrives afterwards, so the order is wrong.

The simplest fix is to register the executing function and send the start notification first, and only then start the operation. That way, whatever runs inside Start, whether completion, the callback, or EndExecute, already sees a fully set-up function. I prefer this to special-casing synchronous execution or deferring the callback. Those options would change timing for every caller, while reordering three statements keeps the async path's behaviour the same apart from announcing slightly earlier. One thing I still need to check is what happens when Start itself throws. The function would then be registered and announced with no end. I need to look at whether that path needs cleanup, or whether Start reports failures through the operation instead.

For the test, I need a device model whose component is wired to a frame application that carries an audit trail. TestDeviceModel.CreateComponent currently passes null for the frame, so it has to accept an optional IFrameApplication and forward it to the DtmComponent constructor. Existing callers keep passing only the parent channel, so they are unaffected.

The test sets up a device model that declares audit trail support and adds function 1 as an audited function. It also has to declare matching function info, since notifications may be checked against it. It uses a command function that runs synchronously and sets its result immediately. The test calls BeginExecute with a callback that calls EndExecute. It then asserts that the frame's IAuditTrail received exactly FunctionStartNotification followed by FunctionEndNotification, recorded by notification type name. Checking the exact sequence, not just that both arrived, is what pins down the ordering.